When I browse normal items in the bag and select one, the details panel only lets me use it. Items that belong to a transform group, and can be converted into one another, give me no way to start that conversion from the bag. I want a convert option on those items that opens the item-conversion screen. The bag should reflect the new counts once that screen closes.

Today UIBrowseItem wires btnUse to call onUseItem with m_Selected. In its detail refresh it shows btnUse only when the selected NormalItemData is usable. There is nothing for conversion, even though item data can now report a transformGroup, where a value above 0 means the item converts within its group. I plan to add btnTranslate to UIBaseBag. It also needs to go into Clear's button list so it starts hidden like the others. In the refresh I show it only when itemData is not null and transformGroup is greater than 0. Empty selections and ungrouped items keep it hidden.

The click handler builds a LogicItemTranslate for m_Selected.PItem and activates it through LegendRoot. I set its onObjDestroy to Refresh so counts update after the screen closes. I am not adding a callback the way onUseItem works, because conversion is its own screen.

A test should open the bag, select a grouped item and press translate. It should then check the source counts shown on the conversion screen and the totals in GameData after converting. It should also check that a request without enough catalyst is refused with the "条件不足" dialog and that the totals stay unchanged.